Serializing these renaming-service objects does not work: GetObjectData reads Name and RenameTarget out of the SerializationInfo instead of writing them into it, so nothing gets stored. Separately, the AllMemberName setter method always returns false, even after it changes the name and records history. Both should behave as callers expect.

GetObjectData currently assigns this.Name and this.RenameTarget from info.GetValue. During serialization the info object is empty, so this probably throws or at best writes nothing. Its doc comment even says it reads rather than writes. ISerializable expects the opposite: GetObjectData should call info.AddValue for "Name" and "RenameTarget". Reading belongs in the deserialization constructor, which still needs a look so its keys match. The rest of the class stays as is; only these two values are touched, and I'm fixing the doc comment to say so.

In the hierarchy method, succeeded is never set inside the branch that changes AllMemberName and adds an SSASRenameHistory entry built from a MemberwiseClone. The comment says it always returns false. I'll set succeeded to true right after the history is added, so true means changed and recorded. Tests should round-trip an object through a formatter and check both fields come back. They should also check the method returns true on a real change and false otherwise.